The updater has its FTP account name and password written into the code, so every installation must use that one account, and changing it means a rebuild. The account should come from Setting_Option.xml, next to the existing FtpServer entry.

There is a second problem. When a downloaded patch zip is corrupt, extraction logs the error and then carries on as if it worked. The game can end up recorded as updated when it is not. A broken patch should be logged and leave the recorded version unchanged, just as a refused connection does.

Right now `XMLCode._idFTP` and `_pwFTP` are static fields that start with fixed values. `LoadXML_Setting` reads `FtpServer` from the settings file but knows nothing about an account. I want the fields to start empty and be filled from two new elements, `FtpId` and `FtpPassword`, in the same switch that handles `FtpServer`. Adding a separate credentials file is the other option, but it would be one more thing to deploy, while the settings file is already loaded at startup and already holds the server address.

The test fixture `PatchServer` starts pyftpdlib with `XMLCode._idFTP` and `XMLCode._pwFTP`. Once those fields start empty, that stops working. The fixture should own its test account as constants and pass them both to the FTP server command line and, through `Start`, into the generated Setting_Option.xml as `FtpId` and `FtpPassword`. The tests then go through the real settings path and do not depend on the defaults in `XMLCode`.

For the zip problem, `ZipCode.Unzip` catches every exception, writes a debug log and returns normally. The caller therefore cannot tell that anything failed, and probably goes on to record the new version in LOG.xml. I still need to check how the update routine handles an exception at that point. Catching in `Unzip` and returning a bool would also work, but I would have to update each caller to check it. Rethrowing after the log line keeps the existing message and makes ignoring the failure impossible. The streams in `Unzip` are never disposed, and on a throw they would stay open and could keep the zip file locked, so I'll wrap `fs`, `zipInputStream` and `streamWriter` in `using` declarations.

The existing zip unit test expects `Unzip` to return quietly, so it needs to assert that an exception is thrown as well as checking that the debug log still contains "압축해제중 오류가 발생하였습니다".

In the integration test `GameUpdate_ServerRefuses_LogsAndKeepsVersion`, I want a third case: Holdem pointed at the live server, where version 1.2 exists but its zip is garbage. That needs the folder path from `Publish`, so I'll have it return the folder it creates. The test can then overwrite `1.2.zip` with plain text after `Publish` has built a valid one. The same loop body should apply to all three cases: the debug log is written and LOG.xml keeps the contents it had before. The rename to cover both the refused-connection and broken-patch cases keeps the test name accurate.